When the generator's performance data is prepared from pivot values (Statut_Donnee == 2), the second upstream temperature entry stays at -7 instead of the engine-only ambient temperature. The full-matrix path already uses that temperature. Both paths should agree, so downstream use of Val_Temp_Amont sees the same grid.

In the full-matrix branch, Val_Temp_Amont[1] is overwritten with aTheta_am_moteur_seul after the checkValeursDefauts calls. The ref array handed back to the caller then carries the substituted value, for example -3 when Theta_am_moteur_seul is passed. The pivot-only branch never makes that assignment, so the caller gets back -7. That value does not fit this machine type, which probably runs in engine-only mode at a different ambient temperature. I also set the same value in the pivot branch, as the related generator files do. The comment saying the pivot branch leaves -7 in place has to change to match.

I put the assignment at the start of the pivot branch. This is safe only if nothing earlier in that branch reads Val_Temp_Amont[1]. The full branch delays the write because its default-value checks compare against the original grid, and I still need to confirm that no pivot-branch check does the same. A test should call the pivot path with Theta_am_moteur_seul and assert that Val_Temp_Amont[1] returns that value. It should also check that the full path still returns the same value.